The record classes that talk to the database reach the application's main connection through several inconsistent names. This class uses `dbConn`, others use `Connection`, and some use unclear short names such as `upi`. Anyone reading or changing data-access code has to work out whether these are the same connection. It is also hard to search for every place that uses it.

I want one clear, descriptive name for the main connection, used the same way by every record class, including this one. Behaviour must not change: the same queries, the same transaction flags and the same change-log notes.

Every database call in this entity class goes through `ExtControls.DBIO.dbConn`. `Load` fetches the row with `GetRow`. The save path calls `UpdateData`, and the insert path calls `InsertData` and then `DataSyncHelper.SyncDetails`. Delete hands the connection by value to `EntityEditor.ApplyChangeCore`. The static helpers `LookupNameById`, `MaxIdValue`, `MinIdValue`, `NextId` and `CountWhere` each pass it by `ref` into `GetLast`, `GetFirst`, `NewVal`, `GetCount` and `LookupName`. Other record classes reach what is probably the same connection as `Connection`, and the allocation form and its model use `upi`. Three names for one shared object is the actual problem: nothing in a call site tells a reader whether two classes share a connection or a transaction.

The fix is to settle on a single name, `MainConnection`, and point every call site at it. Nothing else in these methods changes. The table name `rpt_added_master`, the key column `pk_added_master`, the `isTrans` flags, the `ret > 0` and `ret == true` conditions around the log notes, and the ordering of `BuildSummary` relative to the writes all stay as they are.

I considered keeping `dbConn` and adding a forwarding property with the nicer name. Most of these calls pass the connection by `ref`, though, and a C# property cannot be passed by `ref`. A forwarding property would therefore only serve the by-value call into `ApplyChangeCore`. That would leave two spellings in use, which is exactly what I am trying to get rid of. Renaming the member itself and updating callers gives one identifier that works for both the `ref` and by-value uses. It also lets the compiler find every stale reference for me.

Because it is a rename of a shared static member, the work spreads across files. The other record classes that use `Connection` need the same substitution. The allocation form's `AttachState(ref ExtControls.DBIO.upi, ...)` and its model's row read need it too. While touching those files, the related unclear DBIO members used there are worth giving readable names as well, such as the provider-kind value fed to `TemplateText.FormatDateTime` and the row-read method the model calls. Any file I do not edit by hand will surface as a build error, which is the checklist. I still need to look at whether anything outside the compiled project refers to the old names, for example through reflection or configuration. That would not be caught by the build.

Edge cases are few because the runtime object is unchanged. The `ref` semantics matter: if any DBIO method reassigns the connection through the `ref` parameter, every caller must be writing to the same field afterwards. Unifying the name makes that explicit rather than changing it. Delete still passes by value, so it cannot reassign. I also have to make sure I do not accidentally merge two connections that were genuinely distinct. If `Connection` and `upi` were ever separate fields, collapsing them would change which database some classes hit. That needs a check in the DBIO class before I rename.

A test should pin down that behaviour is identical. Load, save, insert and delete on this entity should still read and write `rpt_added_master` and produce the same log notes under the same conditions. The insert path should still sync child details only when the insert reports a positive count. It is also worth one assertion that this class and the other record classes now share the same connection instance, since that is the assumption the single name encodes.